The anagrafica and piano-dei-conti lookup dialogs can be opened from many forms with no seed character, so the seed is Nothing. Each opener should always put a real string into the dialog's search box, empty when there is no seed, so the box starts clean and the caret sits at its end.

Each opener, such as VisualizzaFormDlgAnagrafica and VisualizzaFormDlgConti here, builds a dlgAnagrafica or dlgPianoConti. It copies strCarattere straight into txtCercaXRagSociale.Text or txtCercaXDescr.Text, then sets SelectionStart to Text.Length. When a caller passes Nothing, the code relies on the text box turning a null Text into an empty string. The comment already assumes an empty box with the caret at 0. I would rather make the value a string where it is assigned than depend on the control's setter.

In VB, concatenating with "" treats Nothing as an empty string and leaves a real value unchanged. That makes it a two-token fix that fits every call site. An If(strCarattere, "") or an explicit Is Nothing check would also work but is wordier. Moving the fix into the dialogs doesn't fit, because callers write the public text boxes directly and the dialogs have no single place to catch the value. The same pattern sits in many other forms (Form_RegFatture, Giroconto, Form_Agenti and more), so I apply it to all of them and keep a search for remaining direct assignments. A test should check that Nothing, "" and a single letter give Text of "", "" and that letter, with SelectionStart equal to the length.